When a tile panel is given more than one cut, for example a hover cut next to the normal one, every cut's UV coordinates end up in the same first vertex set. The cut loaded later overwrites the earlier one, and the vertex set created for it keeps coordinates that were never set. The hover state of a tile button then shows the wrong part of the sheet, and the normal state changes with it. Each cut should keep its own UV coordinates in its own vertex set.

This method cuts a tile sheet into pieces. Pieces 0 to 8 are stored column by column as i + j*3, and then the edge pieces P0_1E, P1_0E, P1_2E and P2_1E are set. Every SetTexUV call goes to Tex[(int)TILE_POSI.P0_0], a fixed index that is probably the first entry. The method is meant to set up the vertex set it has just added to Tex. So the first call fills the correct entry by chance, but each later call writes over that same entry and leaves its own new entry untouched.

The fix is to target the entry this call appended, which is Tex[Tex.Count - 1], in both the per-piece loop and the four edge-piece calls. The tile positions stay as they are: they are indices inside one vertex set, not indices into Tex. Mixing those two meanings is probably how the bug arose. I will update the comment so it says the pieces go into the vertex set this call added. I should check that every path through the method really appends to Tex before these calls, because otherwise Count - 1 would point at an older set. For a panel with one set, the behaviour is probably unchanged.

A test should build a tile button with a normal cut and a hover cut taken from different sheet positions. It should then check that the second vertex set holds the hover cut's UVs and that the first set still holds the normal cut's UVs.